The SlimServer client mishandles two kinds of reply. When the server sends a reply in more than one packet, or sends one larger than the receive buffer, the client keeps only the first piece and returns a truncated answer. A playlist entry without a duration, such as an internet radio stream, makes reading the playlist throw instead of returning the entry. Replies should be read whole, and durationless entries should come back with a duration of 0.

Both places that send a command and read the reply make a single sock.Receive into a buffer of ReceiveBufferSize bytes. They then decode the whole buffer and trim trailing newlines and NULs. A reply split across packets, or longer than the buffer, therefore comes back cut short. Each reply is newline-terminated, so I will loop: receive, append only the bytes actually received, and stop when the text ends with a newline or Receive returns 0 because the connection closed. Decoding just the received count also avoids picking up stale bytes from earlier reads. The existing trim stays. I considered wrapping the socket in a reader, but the loop keeps the current structure and fixes both send paths the same way.

In the song lookup, duration uses double.Parse on the reply. For a stream that reply is empty or not a number, so a FormatException escapes while the text fields come through fine. Switching to TryParse with NumberStyles.Float and the same provider leaves the duration at 0 when parsing fails. The tests should enqueue a stream URL and check that its duration is 0. They should also start a loopback server that writes each reply as three bytes, pauses, then writes the rest. Two consecutive Sends must each return the full "play", which also shows that one reply's tail does not leak into the next.